The rule for picking a dinosaur's sprite set is the id minus 2, except that id 1 uses set 7. It is written out twice: once in the tower and once in the dinosaur portrait. The two copies can drift apart, so a portrait might stop matching its tower. The rule should live in one place that both use, and every id should load exactly the sprites it loads today.

Tower.SetDino builds "Sprites/dino0" plus the id minus 2, with the special case that id 1 becomes "7". It then appends the suffixes 01, 00, 02 and 03 for head, body, floor and neck. DinoPortrait.SetDino repeats the same mapping with a ternary and loads the "_01" head. The portrait's comment points at the tower to explain the rule. I'll move the id-to-prefix logic into a public static method on Tower that returns the path prefix. It needs to be static because the portrait has no tower instance. SetDino and the portrait both call it and add their own suffix. The mapping comment moves onto the new method, and the suffix comment stays on SetDino.

The behaviour has to stay exactly the same. Id 1 gives "dino07_". Other ids subtract 2 with no clamping, so id 2 gives "dino00_", and ids 0 and below produce odd names like "dino0-2_" just as they do now. A test should check that the prefix for ids 1 and 2, and one higher id, matches the old strings.